Devices that sit in any installation other than the first are handled inconsistently. Device listing and removal already cover every installation. But the device details view shows an empty address for these devices, the device-to-line address mapping leaves them out, and looking up a line by its "area.line" address never finds lines outside the first installation. Every installation should be treated the same way, so addresses and line lookups work wherever a device lives.

The same template lookup is also repeated in several places. It should exist once, so the callers cannot drift apart.

Right now the class walks the topology in two different ways. AllDevices and vRemoveFromLines loop over every ProjectInstallation. sGetDeviceAddress, LineAddressOfDevices and FindLine only look at Installation[0].Topology.Area. So a device in a second installation shows up in AllDevices and can be removed, but the details table gives it an empty address. LineAddressOfDevices also has no entry for it, and FindLine returns null for any address that only exists in a later installation. The cause is simply that each method wrote its own nested area/line loop, and some of them hard-code the first installation.

I want one place that lists every line together with the area that owns it. The address-based methods need the area's Address as well as the line's Address, so a plain list of lines is not enough. I'll have a private AllLines return pairs of Topology_tArea and Topology_tAreaLine across all installations. AllDevices, vRemoveFromLines, sGetDeviceAddress, LineAddressOfDevices and FindLine then all iterate over it. I could instead patch the three Installation[0] loops to add an outer installation loop. That fixes the bug, but it keeps five copies of the triple loop, and the next edit could fix one and not the others.

The template lookup has the same kind of duplication. Three places check device.TemplateDevice != null and templates.ContainsKey(RefId) and then index the dictionary. The details view does the same with TryGetValue. A small static TemplateOf(device, templates) returns the template or null, and CreateWrapper builds the DeviceWrapper from it. CreateWrapper dereferences the template without a check. That is fine only because every caller first tests TemplateOf(...) != null, and I need to keep that guard in both wrapper-building loops. This part does not change behaviour.

For FindLine I'll use List.Find on the pairs. When nothing matches, Find returns the default KeyValuePair, whose Value is null. So the "not found" result stays null as before, and callers that check for null keep working. Find returns the first match in installation order, so if two installations share the same "area.line" address, the line from Installation[0] still wins. Previously a line in a later installation was never considered. In LineAddressOfDevices the dictionary is keyed by device instance, so lines from different installations don't collide unless the same object is on several lines. In that case the last line wins, which matches the old overwrite behaviour within one installation. sGetDeviceAddress still returns "" when the device is on no line, and still prints "-" when the address isn't specified.

Two smaller points need care. AllLines still dereferences installation.Topology directly, the same way the old loops did, so a null Topology would throw as it did before. The old single-installation methods indexed Installation[0] and would throw on an empty installation array. Now they just iterate nothing, which I think is the better outcome. Callers of FindLine and LineAddressOfDevices, probably in the import path around the line-device replacement, should be checked to confirm they don't rely on lines from other installations being invisible.

A test should load a project with two installations. It should check that a device in the second installation gets its "area.line.address" in the details view and appears in LineAddressOfDevices. It should also check that FindLine resolves an address that only exists in the second installation, and still returns null for an unknown address. For the template refactor, the test should confirm that a device with a missing or unknown TemplateDevice produces no wrapper and no inferred WeldavikType, and that known templates still yield the same ProductRefId.